When the view switches to another transit, the half-finished adding row and the current selection from the previous transit stay active. The next mouse input can then act on stale state. Changing transits should start clean, with no pending add and nothing selected.

The view keeps one FillingCursor for its whole life. When the DataContext changes, the handler points _cursor.TransitCtx at the new context, clears drawingCanvas.Children and redraws. Nothing resets the cursor's working state, so an adding row or a selection begun on the old transit carries over. Esc already cancels exactly that state through OnEscKey. The simplest fix is to call it right after re-pointing the cursor and before the canvas is cleared, so the reset applies to the new context and the redraw starts from a clean cursor. I prefer this to recreating the cursor, because the cursor is meant to survive context changes. I'll reword the field comment and the handler comment to match.

Edge cases need a look. OnEscKey should not throw when nothing is pending or selected, and I should check whether it touches canvas children that are about to be cleared anyway. A test should start an add or a selection, switch the DataContext, and assert that no add is pending and the selection is empty.